When a boat owner taps a box on their own boat that a helper has already filled and closed, nothing useful happens. Tapping it should open the helper's social profile, so the owner can see who helped them.

The boat test already sends the boat and fills a cell: after OnClickCell on ItemGrid/1, box 0 of Boats[1] reaches BoatBoxState.Closed and the item count for ref 29101 becomes 5. Tapping that same cell again should now open the social info widget for the helper. The boat UI's click handler probably acts only on open boxes for filling, so a closed box owned by the player falls through. I'll add a branch in the click handler: when the player owns the boat and the box is Closed, look up the helper stored on the box and open the social info view for that player. This is better than a separate button because the cell is already what the player taps.

The box model probably needs to keep the helper's identity, and that still needs checking. The test should pin down that after the second tap the "SocialInfo Widget" is expanded and its Child/BaseInfo/Name label reads "Helper".